The reset skill (`_リセットスキル`) never finishes when the fifth reserve slot is empty. Its finish callback only runs from slot 5's fade-out, so with no card there the skill effect never ends and the game stalls. The callback should always run, with about the same timing as when slot 5 holds a card.

Right now `_リセットスキル` refreshes each reserve slot that holds a card and leaves empty slots alone. `_スキル効果終了` is called in only one place: inside the OnComplete of the 0.5 s DOFade on `_控え5列目`'s first child. That sits behind `if (_控え5列目.childCount > 0)`. When slot 5 has no card, nothing ever calls the callback, so whatever waits for the skill to end hangs. The existing comment even says slot 5 is the only place the callback is reached.

I'll add an else branch that calls `_スキル効果終了` through `DOVirtual.DelayedCall(0.5f, ...)`. The 0.5 s delay matches the slot-5 fade, so the timing stays roughly the same, and the other slots' animations probably get time to run before the effect is treated as over. Calling it immediately would cut those animations short.

I'll update the summary and the inline comment to match. A test should cover three cases: slot 5 empty, all slots empty, and slot 5 filled. In each case the callback should fire exactly once, after about 0.5 s.